Resolving a binding from the active scene's container in the test base class takes a long cast-and-typeof expression, repeated across tests. Two test classes each declare their own private copy of the same generic helper, and other tests still write the cast by hand. The tests should share one way of getting a scene binding, so each resolve is a single readable call and the helper lives in one place.

The base test class resolves Localization twice, in the loading-screen wait and in ClickLabel, by casting ExtInjection.activeContainer.Resolve(typeof(Localization)). IslandSceneTest and MenuScreensTest both derive from AbstractMenuSceneTest, and each declares an identical private static generic Resolve<T> marked NotNull. Another test class casts GlobalInfo, ScenarioRepo, SkirmishSettings and Signal.MapWon by hand in the same way. The duplication exists because the helper was private to each subclass, so neither the base class nor its siblings could use it.

I'll move the generic helper into the base class as protected static. It keeps the NotNull annotation and the same cast-over-activeContainer behaviour, so nothing changes at runtime. A wrong binding still throws an InvalidCastException, as before. Then I'll delete the two private copies, because a private method with the same signature in a subclass would hide the base one. The base class's own Localization lookups and the other file's hand casts will switch to Resolve<T>(). I could have put it on a separate static utility class, but the tests already inherit from this base, and calling an unqualified Resolve reads best. Because this is pure refactoring, the existing tests passing unchanged is the check.